The cancelled-documents list for a branch shows wrong entries. A cancellation record of another document kind can pick up an unrelated warehouse document that happens to share its id. Cancelled RZ/RZO reservations are stored under the same kind code, so the two cannot be told apart. The list should show only genuine warehouse cancellations.

ZwrocAnulowaneDokumenty joins dokument_anulowany to dokument_magazynowy only on dok_id = dokmag_id. It never checks rodzaj_dok. Code 3 probably marks ids from a different table, so those rows match whatever warehouse document has the same number, and the report shows false entries. SkasujRezerwacje makes this worse because it also writes code 3 for cancelled reservations. Those ids really are dokmag_ids, so a reservation and a foreign cancellation share a code that the join cannot separate.

I want reservation cancellations to get their own code, 4, in both the insert and the doc comment of SkasujRezerwacje. Then I exclude rodzaj_dok 3 in the join condition. Other codes keep matching as before, and I do not need to list every warehouse code.

Existing rows that SkasujRezerwacje wrote with code 3 will disappear from the report. Those probably need a data migration, which still needs a look.

A test should check two things. A cancelled reservation appears in the report. A code-3 record whose dok_id equals some dokmag_id does not appear.